Several test methods in the game-scene test class carry prefixes such as J9_, J14_, J15_, J16_ and J20_ in front of otherwise descriptive names. The enemy test class has a similar "(J10-J13)" tag in its header comment. These codes mean nothing to anyone reading or running the suite. They clutter the test runner output and make the names inconsistent with tests that have no prefix. The tests should read purely by the behaviour they check, and the enemy test header should drop its tag too.

Right now the GameTests class has [Fact] methods named like J9_AStageFromTheStageSelectShowsItsNameAndHudAndThePlayerWalksJumpsAndScrolls and J14_ItemBoxDrinkHealsAndPauseStopsTheGame. The descriptive part already says everything the test checks, such as the item-box drink healing, warps leading to stage clear, losing all life leading to game over, and the touch pad. The J-number adds nothing a reader can act on. It is probably a leftover of some earlier numbering scheme, and its meaning is unclear from the code itself. The header comment of EnemyTests says "(J10-J13)" for the same reason.

The simplest fix is to strip the prefix and keep the rest of each method name unchanged, so the names stay stable apart from losing the code. I could add a comment mapping the old numbers, or move them into a trait attribute, but that would keep the opaque codes alive. Nothing shown suggests anyone filters tests by those numbers. The method bodies stay exactly as they are. Only identifiers and one comment change, so behaviour cannot shift.

I still need to check a few things. A CI filter, script or document might select tests by the old names or by a "J" prefix, and those would need updating. Other test files in the project may carry the same kind of prefix. I also need to confirm that no two methods in a class end up with the same name once the prefix is gone. No new test is needed. The existing ones should compile and pass under their new names, and the test run output should list them without the codes.